The candidate model opens a new zaltenorEntities context in GetTotalCandidatos and GetCandidatos and never closes it, and the context it holds as a field is never released either. Each call leaks a database context and connection. Every context the model uses should be released once it is done.

Right now GetTotalCandidatos and GetCandidatos each create a zaltenorEntities, run Count or ToList on pessoa, and return without disposing it. The paged method further down already wraps its context in a using block and returns from inside it, so I'll use the same pattern here. Both queries run right away, since Count returns a number and ToList fills a list, so returning from inside the using block gives the caller complete data before the context is disposed. Any pessoa navigation property that callers read later will no longer be lazy-loaded, though. I still need to check where GetCandidatos results are used.

The class also keeps a `db` field that nothing disposes. I'll override Dispose(bool) to dispose it when disposing is true and then call the base. That is probably the standard disposable pattern from the base class, which I should confirm. The same cleanup is going into the vaga and empresa models and the DALL classes. A test should check that the counts and lists still match the data and that disposing the model disposes `db`.